The table UI view methods carry a "Prog_" prefix (Prog_InitUI, Prog_Onpress, Prog_SetBtnExitBiSaiActive, and others). The prefix makes the API noisy and inconsistent with the rest of the code. The prefix should be dropped across the base views and their overrides, with no change in behaviour.

This file is a three-player subclass. It overrides Prog_SetBtnToogleExitState, Prog_ShowExitToggleButton and Prog_SetBtnExitBiSaiActive, and it subscribes Prog_Onpress to the exit toggle's onPress. The base view declares these as virtual members that carry the Prog_ prefix. Other subclasses do the same, so the rename has to land everywhere at once. If a base class is renamed and an override is not, the override stops compiling, because override needs a matching virtual. A handler that still names Prog_Onpress would fail to resolve for the same reason.

I'm renaming the methods and not adding unprefixed wrappers around the old names. Wrappers would leave two names for every entry point. Bodies stay as they are. The Checkmark and _btnExitToogle handling keeps its current order, and so do the existing comments. Prog_InitView still has its prefix elsewhere, so I'm leaving it alone for now. Other callers and any reflection or string-based lookups still need a search. The build compiling is the main check. A quick test could also confirm that pressing the exit toggle still reaches the handler.